The solution does not build because files disagree on the names of the project-kind and AI-upscale-profile values. Some call the render-ready kind `Render`, others `RenderV2`. The semantic kind is called `Semantic`. The profiles go by `BestQuality`, `Fast2DAnime`, `FastTwoDimensional`, `GameFidelityUiSafe`, `Restrained` and others. I want every caller to use one consistent set of names so the project compiles again. User-visible behaviour must stay exactly as it is: menu labels, the `aiProfile` argument strings, the notes text written into clips, and the fallback to the general/best-quality profile.

The Windows platform services class branches on `ProjectRecipeKind` in many places: source scouting, manifest collection, scene-analysis creation, the AI 4K build path, Browser Review, and `RequireRenderProject`. All of them test for `ProjectRecipeKind.Render` or `ProjectRecipeKind.Semantic`. The same class maps profiles through `AiUpscaleProfile.BestQuality`, `Fast2DAnime` and `GameFidelityUiSafe`. Other files use different spellings for the same concepts: the MCP build entry point checks `RenderV2` and defaults to `Restrained`, and the main window uses `FastTwoDimensional` and `BestQuality`. These cannot all match one enum. The enum definitions most likely carry `RenderReady`, `SemanticDirector`, `General`, `AnimeSprite` and `GameFidelity`. The MCP tool already uses `GameFidelity` and `General` alongside `Fast2DAnime`, which suggests that set is canonical, though I still need to confirm it against the definitions.

I am choosing to align every reference to those names rather than add alias members to the enums. Aliases sharing values would keep several names alive for one concept. They would also likely trip the switch expressions over profiles, where two arms with the same underlying value conflict. The canonical names also line up with the wire strings the UI already sends: "anime_sprite", "game_fidelity" and "general". Renaming the references makes the code read the same way the data does.

In this file I am changing only identifiers, not behaviour. The `aiProfile` parser keeps its alias strings. A missing argument still yields the general profile, and unknown values still fall through to it through the discard arm. The label function keeps "Fast 2D / Anime", "Game – Fidelity / UI Safe" and "Best Quality", with and without engine text. The notes parser still accepts both the en-dash and hyphen forms of the game label, so notes written earlier still resolve to the same profile. The default parameter of the build method moves to `General`, which is the same default behaviour under its new name. The comment saying unknown profiles fall back to BestQuality refers to the user-facing mode, so I can leave it alone.

Branch order needs care. Several sites use the render kind as the positive branch and the semantic project as the else branch, for example building the declared production sources list. Scene analysis checks the semantic kind first. I keep each condition's polarity intact and swap only the member name, so no branch flips. The `!=` guards in Browser Review and `RequireRenderProject` keep their null checks on `RenderProject`.

Other files have to move in lockstep, or the build stays broken: the MCP tools (`StartBuild` default and kind check, plus the profile switch), the main window's two upscale dialogs, the review session service, and the files that resolve a render project for review candidates. A few stray `using` directives in those files look unused or wrong, and can be cleaned up while I am in there. I should also search the rest of the solution, including tests, for any remaining old names.

Tests should pin the observable mapping down. Each `aiProfile` alias, plus the absent case, should map to the expected member, and that member should produce the expected label. Notes text with either dash should round-trip to the game profile. `RequireRenderProject` and Browser Review should reject a semantic project with their existing messages. A render-ready project should take the render branches in scouting and scene analysis. A clean compile of the whole solution is the first gate.